In the code that sets up the TELEM_BACKUP and TELEM_LOS UDP connections, the local variable that holds the selected network interface is called `eth1code`. The name suggests a particular hardware port ("eth1"), when in fact it holds whatever interface the configuration names in `network[0]`. Anyone reading or debugging the backup and LOS setup gets misled about what interface is in use. The variable should be renamed to something that says what it is, the telemetry interface, in both places. Behaviour must not change in any way.

Two blocks in this method are nearly the same: one builds the backup telemetry link and the other the LOS link. Each parses an endpoint into `telem_address` and `telem_port`, then looks up a `NetworkInterface` by matching `x.Name` against `network[0]` using `First`. If the interface's `OperationalStatus` is not `Up`, it logs an error and returns. Otherwise it creates a multicast, broadcast or unicast UDP connection, depending on the address type, and passes the interface's `Name` into that connection. The interface is kept in a local called `eth1code` in both blocks. That name reads like a fixed reference to one physical port. It has nothing to do with where the value actually comes from, which is the configured name.

The fix is only a rename. In both scopes I will call the variable `telemInterface`, which describes its role. I want the same name in both blocks so the parallel structure stays easy to compare. I considered giving them different names, such as backup and LOS interface, but each variable is scoped to its own block already, and the log messages ("TELEM_BACKUP", "TELEM_LOS") say which path is running. A shared name keeps the two blocks symmetric.

I have to catch every use, because a missed one fails to compile rather than misbehaving quietly. In the backup block the uses are the declaration, the `First` assignment, the status check, and the `.Name` passed to `UDPMulticastConnection` and to both `UDP_Connection` constructors. The LOS block has those too. It also declares the variable with `= null`, only looks the interface up when `network[0].Length > 0`, checks for null before the multicast and broadcast branches, and uses a conditional `telemInterface==null?"":telemInterface.Name` in the unicast branch. All of these need the new name. The log strings and control flow stay exactly as they are.

I notice a difference in nullability between the two blocks. The backup block declares the nullable local without initialising it, and its later uses rely on the try block having assigned it. The LOS block, by contrast, guards against null explicitly. That is existing behaviour, and I am not touching it in this change. Since the variable is declared inside the local block, nothing outside the method should refer to it, but I will confirm that with a quick search of the project.

There is nothing else to change: no fields, signatures or other files are involved. A behavioural test would only show that nothing changed. The useful checks are that the project builds cleanly and that the backup and LOS setup paths still create the right connection type with the configured interface name. For example, a multicast address with a named interface should pass that name through, and a unicast LOS address with an empty interface name should still pass an empty string.

Reviewing this should be quick. The change is mechanical, the names become clearer, and the setup logic is the same as before.